The world can only hold the one clip it is playing, so there is no way to keep several takes in it or to find one by its id. An exporter that is handed take ids cannot resolve them to clips. The world should keep its takes and look them up by id.

Today the World partial for clips holds only activeClip, with a private setter and an onActiveClipChanged event. Nothing in it records the set of takes the world owns, so code that receives a Guid, such as the export task's ClipGuidsToExport, has nothing to resolve it against. I'll add an EventList<IClipPlayer> named clipPlayers so listeners can follow changes to the collection. AddClipPlayer skips a player that is already in the list, so adding twice doesn't duplicate it. GetClipPlayerByID uses FirstOrDefault on guid and returns null when nothing matches. The exporter turns that null into an ArgumentException.

Callers typed as WorldBase need the lookup as well, so a small extension casts to World and returns null for any other world. Whether activeClip should have to be one of clipPlayers still needs a look. For now I leave activeClip alone. A test should add a take, export it by its guid and check that the file is written. Probably it should also check that adding the same take twice keeps one entry and that an unknown id gives null.